The menu builder form uses control and handler names that say nothing about what they do, and some actively mislead. The menu selector is called lstGui. The screen format selector is called UpdateEvent. The "rename page" and "change caption" context commands are named after minimising. The load button is btnTest, and there are leftovers like label7 and pic. Anyone reading or extending the form has to guess at intent. The form and its handlers should carry names that match their purpose, and the MenuBuilder tests should keep exercising exactly the same behaviour against those names.

The MenuBuilderTests class does not touch the form's members directly. It reaches them through string lookups. Control<ComboBox>("lstGui") fetches a control by name, and Call("cmnuMinimalize_Click", null, null) invokes a handler by name. So renaming members in the form compiles cleanly while every test that still uses an old string fails at run time, probably with a missing-member error or a null. Because of that, the form rename and the test strings have to move together.

The form's designer code is what I am renaming. label7 becomes MenuLabel and lstGui becomes lstMenu. The context items cmnuMinimalize, MinimalizeMenuItem and DeleteMenuItem become cmnuRenamePage, cmnuChangeCaption and cmnuSeparator. pic becomes btnAdd, btnTest becomes btnLoad, and UpdateEventLabel and UpdateEvent become ScreenFormatLabel and ScreenFormat. The handler lstButtonsMouseMove becomes lstButtons_MouseMove to follow the usual control_Event pattern.

The designer also sets each control's Name property as a string, for example MenuLabel.Name. I need to keep those strings in step with the fields so any lookup by Name keeps matching. The handler methods behind the renamed menu items and the load button must also carry the new names. Those handlers live in the form's code file, which I still need to go through.

For the tests, the mapping is mechanical:
- lstGui becomes lstMenu in ChoosingMenuShowsItsPages, the load test and ClosingChecksRecentThenAsks.
- UpdateEvent becomes ScreenFormat in ScreenFormatSetsPageWidth.
- lstButtonsMouseMove becomes lstButtons_MouseMove in the tooltip test.
- cmnuMinimalize_Click becomes cmnuRenamePage_Click in the rename-page test.
- cmnuButtonMinimialize becomes cmnuChangeCaption_Click in the caption test and in the later test that renames a button to "More".
- The load helper's btn_test call becomes btnLoad_MouseUp.

That last one deserves care. The old string did not match the old field name btnTest either, so I have to confirm the real load handler is named btnLoad_MouseUp once the rename lands. btnAdd_Click is already what the tests call, so it has to stay that way after pic becomes btnAdd.

I considered making the tests refactor-proof with nameof instead of literals. The members are almost certainly private to the form, though, so nameof from the test class would not compile without widening visibility. That is a larger change than a rename warrants. Keeping string literals and updating them in lockstep is the proportionate choice. After the rename, I should search the test project for every old identifier (lstGui, UpdateEvent, Minimalize, Minimialize, btn_test, lstButtonsMouseMove) so nothing slips through.

The assertions themselves must not change, because they are what prove the rename is behaviour-neutral. ScreenFormatSetsPageWidth still expects a preview width of 335 + 40 for index 1 and 250 + 40 for index 0, with the matching button bounds. ChoosingMenuShowsItsPages still expects one page for index 1 and two pages, plus the "Pages: 2" label, for index 0. The rename and caption tests still cover the blank and cancel cases: a blank page title falls back to "Page 1", cancel leaves it unchanged, and an empty caption is rejected. The tooltip test still expects "Live TV". If the whole suite passes with only lookup strings altered, the rename has not shifted any wiring, such as an event handler hooked to the wrong control.